Ship speed drops far too fast when a ship takes damage. After each cannonball hit, maximum speed is multiplied by the ship's current health fraction, and these cuts pile on top of each other. A ship at 60% health ends up much slower than 60% of its starting speed. Once health reaches zero or below, speed can become zero or negative. This affects both the enemy and the player. Maximum speed should track the share of health remaining, and a sunk ship should end up at zero speed and stay there.

On a hit, both the enemy and player branches subtract the other ship's cannonsPower from Health. They then multiply maxSpeed by Health divided by the ship's maxHealth. Each multiplication applies to a speed that earlier hits have already cut, so the factors compound. With 100 maxHealth, going to 80 and then 60 leaves speed at 0.8 × 0.6 of the original, not 0.6. A hit that takes health to zero or below gives a zero or negative factor.

I want to keep the in-place multiplication on maxSpeed, because I don't want to start storing a base speed somewhere new. To do that, each hit's factor becomes health after the hit divided by health before it, which is current Health plus the cannonsPower just subtracted. Over a run of hits the factors multiply out to current health over starting health. That equals the remaining fraction as long as a ship starts at maxHealth, which is probably true but still needs a look. In the example this gives 0.8 × 0.75 = 0.6.

The numerator is clamped at 0, so a sinking hit sets speed to exactly 0 and never negative. The denominator is clamped at 1, so a hit on an already sunk ship cannot divide by zero or a negative number. It multiplies by 0 and speed stays 0. The enemy branch still uses the player's cannonsPower for both the damage and the ratio, so the two stay consistent. The player branch does the same with the enemy's power.

Tests should check that two hits give speed × 0.6 in the 100-health example, that a sinking hit gives 0, and that further hits keep speed at 0, with no negative values or NaN.